The section comments in the demo program's Main are numbered 1 through 4. The numbers add nothing: each comment already says what its block checks. They also have to be renumbered by hand whenever a block is added, removed or moved. I want these comments to describe their blocks without any ordinal prefix, so that they stay correct as the sequence of checks changes. The program's behaviour and output must stay exactly as they are.

Main runs a series of checks, and each starts with a comment prefixed by a number. The first checks that the control's events reach handlers on AxDataRepeater. The second checks that they reach .NET delegates through DDataRepeaterEvents_Event, with a provider built from the ComEventInterface attribute. The third calls AboutBox and Refresh through the DataRepeater interop type. The fourth covers field bindings through RepeaterBindings. The numbers only restate the order already visible in the code, and they quietly go wrong the moment a check is inserted or dropped.

One option is to keep the numbers and promise to renumber on every edit. That is exactly the maintenance I want to avoid. Replacing the numbers with headings would be heavier than this file needs. Dropping the "1. " to "4. " prefixes is enough, because the remaining sentences already stand on their own. The second comment continues onto another line, and that continuation needs no change. The note in the fourth comment that Mono cannot enumerate through the wrapper stays as written, since it is real information for whoever runs the demo.

Nothing executable changes, so the program's output is the same and no test needs to change; a plain build confirms it. While I am tidying comments, the one above Dispose in the interop library is worth a look. It talks about running the finalizer's work right away. It should say what Finalize actually does, which is unadvising the remaining handlers and releasing the connection point.